WindowsTests and PipelineTests are forced to run one after the other through a shared "ApplicationData" collection, which slows the run. Also, the final-log read-back test switches the current culture to de-DE and never switches it back, so later tests on the same thread can see German formatting. Both classes should run in parallel, and no test should leak culture.

Right now the test file does two jobs. It holds a module initializer, TempApplicationData, that points XDG_CONFIG_HOME at a temp folder for the whole run. It also marks WindowsTests with [Collection("ApplicationData")], which PipelineTests shares, so xUnit never runs the two classes at the same time. The class comment gives the reason: the settings and the repository file under ApplicationData are common to both. I want to drop the collection from both classes. The temp-folder redirect is a concern for the whole assembly, not for this class, so I am moving the initializer out of this file. I need to confirm it still runs once per module from its new place, because the PipelineTests comment still promises a temp ApplicationData.

Once the classes run in parallel, the culture leak in Final_log_lines_are_read_back_by_day_for_the_right_client_and_folder becomes more likely to bite. It sets CultureInfo.CurrentCulture to de-DE, and that thread may later run other tests that parse or format dates. I will capture the old culture at the start and restore it in the existing finally block, next to File.Delete. The log file already has a Guid in its name, so parallel runs should not collide on it. The settings and repository paths still need a look to make sure no two tests write the same file at once. A useful check is a full parallel run on a non-German machine that passes with no order dependence.